The format wrapper classes (PDFFormat, and the sibling PlainTextFormat, RichTextFormat, TextFormatPaginated and TextFormatTabSeparated) assume their underlying implementation is always a COM runtime-callable wrapper. When the implementation is an ordinary managed object, such as an in-process .NET implementation of the internal interface or a test double, wrapping one format from another fails and so does disposing it. The wrappers should work the same whether the implementation is a real COM object or a managed one. That lets these formats be used and tested without a live COM server.

Today both the conversion path and the constructor that takes a FormatInfoFactory do the same thing. They get an IUnknown pointer with Marshal.GetIUnknownForObject, call Marshal.GetTypedObjectForIUnknown with the object's runtime type, release the extra reference, and cast the result to the internal interface, ISPDFFormat here. Dispose calls Marshal.ReleaseComObject on m_Impl. When m_Impl or existingObject.COM_INTERFACE is a plain managed object, GetTypedObjectForIUnknown is asked for a managed class type, which probably fails. ReleaseComObject also throws for anything that isn't a COM object. So a managed implementation breaks both when a wrapper is built and when it is torn down.

My plan is to check Marshal.IsComObject at each of these three points. For a COM object the existing round-trip stays exactly as it is. For a managed object I use the object itself as the typed object, and in Dispose I skip ReleaseComObject and just null out m_Impl. I'd rather not restructure the code to avoid GetIUnknownForObject for managed objects. It does work on managed objects, it hands out a CCW pointer, and the following Marshal.Release keeps the count balanced. Keeping that call unconditional keeps the change minimal and the reference counting symmetric in both cases.

The same pattern appears in every generated format wrapper, so PlainTextFormat, RichTextFormat, TextFormatPaginated, TextFormatTabSeparated and probably other wrappers need the identical edit. Tests should build a wrapper around a managed implementation of ISPDFFormat, convert it to another wrapper and dispose both, with no exceptions, and the managed instance should pass through unchanged. A second test should confirm that a real COM object still goes through GetTypedObjectForIUnknown and is released exactly once on Dispose.